The OTP type selector dialog still goes through legacy helpers: it falls back to a duplicate alias property on the combo-box helper when no UI thread control exists, and it fetches its strings through the old localizer. Those aliases and the old lookup are being retired across the screens, so this dialog has to move to the canonical equivalents. Its behaviour and texts must stay the same.

In ShowOtpTypeSelector the dialog picks its owner as ComboBoxHelper.UiThreadControl, or ComboBoxHelper.MainWindow when that is null, and then marshals through InvokeRequired. MainWindow is only a pass-through getter that returns MainControl. The helper also carries several other alias properties and methods (SyncControl, InvokeTarget, MainForm, Owner, MainBar, SelectByValue, gfp and others), and those are being removed. So I reference MainControl directly. That keeps the fallback exactly as it is and avoids a compile break. I leave the UiThreadControl-first ordering alone.

Localize currently calls Localizer.GetString for the title, the source label and the OK and Cancel buttons. Other screens, and the helper's own HelpPageUrl, are moving to Charting.Localization2.Translate. I switch to that and keep the same keys, including the reused ExtendCaRequestScreen cancel key, so nothing in the resources needs to change. I should still check that Translate returns the same strings as GetString for these keys, and what it does when a key is missing. A test should pin down that the dialog still opens with the expected owner when UiThreadControl is null, and that the four texts come out unchanged.